When a tag location or tenant access code has date checking turned on but its start date is null, the access check hits an error and still lets the tag or code in. A failed check should refuse access, and tests should cover this case.

Right now the access checks behind STRCardAccessAllowed and STRAccessCodeAllowed swallow any exception in an empty catch. The result is whatever `allowed` held when the evaluation threw. A row with tagDates or codeDates set to 1 and a null start date probably throws while the date comparison runs, and the caller then gets an answer that does not reflect any completed check. I want both catch blocks to set `allowed` to false, so that an error in evaluating a date or day column means denial. The alternative would be null-guarding every column read. That is more code and easier to get partly wrong. Failing closed in the catch covers every column at once.

In the existing test I'll add a case after the day-schedule assertions. It turns tagDays off, turns tagDates on, and nulls tagStartDate in STRCardAccessTagLocations. It turns codeDates on and nulls codeStartDate in TenantAccess. Then both checks must return false.